The comment in this test says the function picker (FormFunctie) cannot be opened under Mono, so the test writes the request's function straight through the repository. Picking through the screens is now covered elsewhere, so the comment is out of date. It should state the real reason for the shortcut, so nobody is misled about what works.

This test opens an aanvraag edit form, waits for the client name "Kwekerij De Roos", and types a start date. It then inserts the function row through IAanvraagRepo.InsertAanvraagFunctie with an AanvraagFunctieModel. After that it sends the AANVRAAGFUNCTIE refresh message and waits for grdAanvraagFunctie to hold one row. The comment defends this shortcut by saying the modal FormFunctie picker does not open under Mono and points to requests-lead.md and MdiWindowManager. The new AssignTests class now drives modal pickers over the shell through SignedIn.WhenShown, selecting rows with psbSearch, grdMain and psbSelect. So the claim probably no longer holds, or at least it is not why this test skips the screen.

I am keeping the repository shortcut and not switching this test to the picker. This test covers what follows once a function exists, and covering the picker twice would only add slowness and flakiness. The comment should now say the picker is AssignTests' job, and that here the row is kept the way FormAanvraagFunctieEdit saves it. Nothing about behaviour changes. I should check whether requests-lead.md still repeats the old Mono claim.